Finding the anchor token breaks when a token has no parent node. In the fallback path, used when no statement ancestor is found, the code walks the ancestors of the token's parent without a null check and throws. A parentless token should just produce no anchor.

When `self` is null, meaning no statement ancestor matched, the fallback calls `token.Parent.AncestorsAndSelf()`. It runs that through `SeqModule.TryFind` with an `IsStatementBoundary2` built from an always-false predicate, then maps the result through `GetTokenAfterAttributes2`. If the token is detached and `Parent` is null, this dereference throws instead of giving an empty option. A `parent` local is already in scope, so I'll check it: when it is null I return `null`, which is the None of an `FSharpOption`. Otherwise I walk `parent.AncestorsAndSelf()` as before. That fits how the caller already reads a missing anchor, so adding an exception handler or an early return higher up isn't needed.

The sibling formatting routines in other files share a similar fallback, so they get the same guard in the same step. I'll also update the comment here to say the fallback only applies when the parent exists. A test should pass a token with a null parent and expect None with no exception. It should also check that a token whose ancestors contain no statement still follows the old fallback unchanged.